The send-KB task no longer builds against the current Jalnora architecture library. `CommonServices` has moved from `Jalnora.Architecture.Common.Services` to `Jalnora.Architecture.Common`, and the old name no longer resolves. The task needs to compile again so KB sending keeps working, with its output section still opened and closed as before.

This task calls `CommonServices.Output` by its full namespace. It uses `StartSection` before building the list of version IDs, and `EndSection` in the finally block so the section is always closed with `executed`. The old qualified name, `Jalnora.Architecture.Common.Services.CommonServices`, no longer exists because the class now lives directly under `Jalnora.Architecture.Common`. The simplest fix is to update both fully qualified references to the new namespace and keep the calls and their arguments as they are. I prefer that to adding a using and shortening the calls. The explicit qualification was probably there to avoid ambiguity, so keeping it is the least risky choice. `EndSection` is called here positionally, so the renamed `success:` named argument that another task has to handle does not affect this file.

Across the rest of the tasks, I need to add `using Jalnora.Architecture.Common;` and update the `using static` in the shared helper. The `GetVersions(data, false)` overload and the `Mode.Modified` rename also need those call sites changed. A successful build is the main check here. A test run of the send-KB task should confirm that the output section starts and ends, including when an exception occurs.